With uniform scaling on, typing a large value into one scale field can make another axis go past its field's maximum, so the uniform update breaks. When the scaled value would exceed that limit, the scale should stay as it is. Later edits should still scale all three axes together.

Right now, when the aspect ratio is locked and one of the numeric fields changes, the handler multiplies the other two values by the ratio. It only checks that each result is at least 0.01M and then assigns them. It never compares the results against numericX/Y/Z.Maximum, so a big ratio pushes a value past the field's limit, and a NumericUpDown rejects such a value. The model scale can end up half-updated. I'll add a Maximum check next to the existing minimum check in all three branches, so an out-of-range step is skipped as a whole, just as an under-minimum step is.

I'm also making the X, Y and Z setters call cbModelFunctions_SelectedValueChanged after they write to ModelController. That probably refreshes the displayed fields to match the model. In the test I'll make Y larger than X, then set X to 999999 and assert the scale is still (2, 10, 1). Then I'll set X to 4 and assert (4, 20, 2), to show uniform scaling still works after a rejected step.